The HART conversion table service no longer builds against the HMI.Core framework and contract packages the solution now references. Some namespaces, an overridable member and a text resource it relies on are unavailable. It needs to compile again and keep its behaviour, including logging and reporting failure when a recorded configuration cannot be deserialized.

Right now `HartConversionTableService` imports namespaces like `HMI.Base.Extensions`, `HMI.Core.Collections`, `HMI.Core.Generators` and `HMI.Core.Logger.Contracts`. It overrides `ProviderHeader` to return `conversionTableHeader`, and in the catch block around deserialization it logs `Texts.DESERIALIZE_CONFIGURATION_FROM_RECORDING_ERROR`. Against the framework version we target, these probably no longer resolve: the namespaces look absent or unused, `ConversionTableServiceBase` likely no longer offers `ProviderHeader` as something to override, and `Texts` probably lacks that key. The sibling GDC and QuickSetup services are being moved to the same API, for example `ServiceFunctionality.Undefined` and `RequestStatus.Cancelled`. So this is realignment, not a feature.

I'll drop the dead usings and the `ProviderHeader` override rather than re-add a header member, since the base should own that now. That still needs a look at who reads the header. For the log I'll pass the key name as a literal instead of adding a resource entry. The message becomes the bare identifier, but the catch still sets `operationResult` to `OperationResult.Failure()`. A test should feed `SetBase64BlockData` malformed data and check it fails without throwing.